Searching a translation for text does nothing today: the book's FindLines returns an empty list, and the site-backed manager's FindLines throws NotImplementedException. I want to find every line whose Japanese, English or any Russian text contains a string, across all files. I also want to be able to resume the search right after a given file and line.

Right now FindLines on the book builds an empty list and returns it, so callers never get a hit. To fix it I walk Files in order and, inside each file, its Lines. A line matches if Jap or Eng contains the text, or if any entry in the Rus collection has a Value that contains it. Resuming works with a single "started" flag. With no lastFileId or no lastLineId it is true from the start. Otherwise it flips to true on the line whose file NotaID and line NotaID both equal the arguments, and matching begins on the next line. A flat flag keeps the nested loops simple. Computing an index into the lines would need an extra lookup.

One edge case: if the given line does not exist, nothing is returned. That is a quiet empty result rather than an error. Contains is ordinal and case-sensitive, so "The" and "the" differ.

The site manager's FindLines should fetch the translation off the caller's context and then delegate to this method. Tests should pin three things: matches in each of Jap, Eng and Rus, the cross-file order of results, and that resuming after a given line skips that line and everything before it.